Our team creation screen needs to know which players a new team starts with, and where each one bats and plays both with and without a designated hitter. The default roster table is loaded at startup, but today each row is stored under its first column as a raw string array and nothing reads the columns. Because that first column is the team number, every row for the same team overwrites the previous one, so at most one player per team survives loading. We need the full default roster for a given team, with its lineup data readable as numbers.

Right now `TeamCreatePlayerDefaultTBL` reads each line and does `dicData[int.Parse(cols[0])] = cols`. The first column is TeamNo, and the second is the player uID, so a team with several starting players keeps only its last row. The remaining four columns, batting order and position with DH and then without DH, stay as strings that nobody parses. The problem is that a multi-row-per-key table is being stored in a single-row-per-key structure.

I'll give each row a small typed class holding teamNo, the player uID and the four lineup ints, parsed in column order. I'll keep them in a `List`, since TeamNo is not unique and the player uID alone doesn't answer "what does team N start with". A static lookup then filters by team number with `FindAll`. A dictionary of lists keyed by team would also work, but the tables are small and the sibling tables in this batch also move to plain lists, so a linear filter is fine. Unlike the threshold tables (enchant chance, level-up cost, pitch grade, item mix), there is no ordering requirement, so I won't sort. Rows come back in file order, and callers order by the batting-order fields themselves. I'll keep the field name `dicData` so that `length`, `ToString` and `Destroy` keep compiling; `Count` and `Clear` work on a list too. Note that `length` now counts rows, not distinct teams.

For edge cases, an unknown team yields an empty list, not null. A row with fewer than six numeric columns throws during parsing, and the old code threw on a non-numeric first column as well. The team-creation code that should consume this still needs a look. A test should load a table with several rows for one team and check that all of them come back with each field in the right slot. It should also check that an unknown team gives an empty list, and that `length` equals the number of rows.